In the block that clears the BN880 node's children, one local holds every child node that gets looked up: "Interface", "Channel 1" to "Channel 4", "NMOS", "PTP" and "Settings". That local is named childNode_Interface. The name says it only ever holds the Interface node, so anyone reading the later removals has to stop and check whether the wrong node is being removed. I want the variable renamed so the name matches how it is used. This is part of a wider effort to make local names in the project describe what they hold. Behaviour must not change.

Under the BN880 parent, the code looks up a series of children by name with FindChildNode and removes each one it finds from parentNodeBN.Nodes. The names are "Interface", then "Channel 1" through "Channel 4", then "NMOS", "PTP" and "Settings". All eight lookups assign to the same local, childNode_Interface, and each one is checked for null before the Remove call. The logic is correct. The problem is only the name: after the first block it no longer holds the Interface node, so a reader who sees parentNodeBN.Nodes.Remove(childNode_Interface) next to a "Settings" lookup can reasonably suspect a copy-paste bug.

I'm renaming it to childNode, a neutral name that fits every lookup. I considered replacing the eight repeated blocks with a loop over an array of names. That would be tidier, but it changes the structure, and this pass is meant to be pure renaming, in line with other identifier cleanups in the same effort. Examples are rdWrStatus becoming pageWritten, array becoming hostNameInBytes, and forLoopIncrement becoming channel. A loop can be a separate change. I also considered a separate variable for each child, but that adds eight names for no gain, because each value is used only once right after its lookup.

The rename has to reach every place the local appears. That means the declaration, each reassignment, each null check and each Remove call. Because it is a local, nothing outside this block refers to it. I still need to check that no other childNode is in scope in the enclosing method, since C# rejects a local that shadows another local in an enclosing scope. The sibling branches that handle other parent nodes may declare similar locals, so those need a look. If they sit in sibling scopes rather than enclosing ones, the name is fine. The null checks stay exactly as they are, so a child that is missing is still skipped quietly.

No behaviour changes, so the project compiling cleanly is the main check. A test should still pin down that the behaviour holds. It would build a tree with a BN880 node that has some or all of the eight children plus an unrelated child. After this path runs, the eight named children should be gone, the unrelated child should remain, and a BN880 node missing some of the children should go through without errors.